In a multi-tile STEM auto-function run with local OptiSTEM enabled, the tiles after the first are not tuned correctly. The first tile's acquisition blanks the beam, so the later tile's OptiSTEM apparently runs without a beam. Every tile should report "OptiSTEM completed" and get proper tuning, so that later tiles in a series come out as well as the first.

The current test builds an AutoFunctionRun with InstrumentMode.Stem and a last argument of 1. That gives a single result, so it only checks the first tile, where the beam has not yet been blanked. The problem shows up on the second tile. After the first tile's acquisition the beam is left blanked, and the OptiSTEM step for the next tile probably runs against a blanked beam instead of unblanking first or restoring beam state. The fix most likely belongs in the auto-function or OptiSTEM execution path in other files. It should make sure the beam is unblanked before tuning, and I still need to check exactly where that is cleanest.

For the test, I'll change that last argument to 2 and expect two results. That assumes the argument sets the tile count, which I'll confirm. Each tile's AutoFunctions must equal just "OptiSTEM completed". I'll keep the focus-convergence and "OptiSTEM successful. Quality: Good" notification checks on the first tile, and add a short comment explaining why the second tile matters.